Static fields on IL2CPP wrapper classes such as DirectionalInfluenceExtensions.NULL_INFLUENCE can be read before the native class's own static constructor has run. They then return zero or default values in place of the game's real ones. Static state reached through these wrappers should always hold the values the game's code sets up.

The static constructor of the DirectionalInfluenceExtensions wrapper looks up the native class with GetIl2CppClass. It then resolves the NULL_INFLUENCE field and the TryFindHighestInfluenceMapping method from that class. Nothing here makes the IL2CPP runtime run the native class's static initializer. A managed read of NULL_INFLUENCE through the field pointer therefore probably sees raw static storage that may still be uninitialized, unless some native code happened to touch the class first. The fix is to call il2cpp_runtime_class_init on classPtr right after the class lookup, before anything reads through the resolved handles. I prefer this over per-accessor init calls because it runs once and covers every field and method on the class.

The same gap exists in every generated wrapper with a static constructor. PlaceMeshRulesExtensions, AssetHelper, LiquidContainerExtensions and the Rewired classes that store into Il2CppClassPointerStore get the same call. Other wrappers in the project still need a look. The init has to come after the class pointer is set, because it needs that pointer. A test should read NULL_INFLUENCE from a fresh state and check that it matches the native initialized value, not a default.